The platform's tilt limit doesn't work. The code meant to keep the platform within 45 degrees either way reads the raw rotation quaternion as if it held degrees, so the platform can swing well past the limit. It should stop at 45 degrees in both directions.

Limits compares transform.localRotation.z against 45 and writes 45 or -45 straight into the quaternion's z component. Quaternion components lie between -1 and 1, so the check never fires and the clamp never happens. Had it fired, it would have written a non-normalized quaternion. The fix is to work in Euler angles. Because eulerAngles.z comes back in the range 0 to 360, I use Mathf.DeltaAngle(0, z) to get a signed tilt before comparing it with ±45. I then set eulerAngles while keeping x and y, so only the z tilt is clamped.

The test in GameTests should cover both directions. It sets the platform to +60 and then to -60 degrees and waits briefly for an Update. It then expects z to read 45 and 315, since -45 comes back as 315.